When several tolerance objects are monitored together, the overall stability flag can report stable even though one of them has just gone out of tolerance, because a later object resets it. IsStable should stay false whenever any object in the check is found unstable.

The monitor loops over `_toleranceObjects`. When an object newly goes out of tolerance, meaning its `WarningFlag` is not yet set, the code sets `IsStable = false` and raises the flag. Further down the same loop body, it zeroes that object's `AlarmCounter` and assigns `IsStable = true` unconditionally. So a later object, or possibly the same pass, overwrites the false. The result depends on the order of the objects, and the last one processed effectively decides the flag.

I'm keeping the per-object logic as it is and adding a local `anyUnstable` that starts false before the loop. It gets set wherever `IsStable` is set false. The later assignment becomes `IsStable = !anyUnstable`, so a failure found earlier in the same call survives. I'm not restructuring the branches, because the warning and alarm handling around them should stay unchanged.

One limit: the local is only set in the branch taken when `WarningFlag` is not yet set. On later calls, where the flag is already raised, nothing in this code sets it again, so that path still needs a look.

A test should use two or more objects with the unstable one placed first. It should assert that `IsStable` is false after the call, and also check the reverse order.